Several editors that hook ItensEditor's Acao event name steps that TipoAcaoItensEditor does not have, for example Selecionar, so their switch statements do not build against WK.Windows.Forms. Each step has a different name in each editor, and the enum should accept those names as aliases of the existing steps 0 to 4. This must not change how the steps print: DFFaixa shows a step's name in its messages (Editar, LimparEdicao, Incluir, Alterar, Remover), and its tests check that text. Callers should get the missing names without any change to what DFFaixa shows.

Today every step in TipoAcaoItensEditor is a run of aliases that share one value, from Edita/Editar/PreInclusao/MostrarNoControle at 0 to Exclusao/Remocao/Remover/ExcluirItem at 4, with Nenhuma = 100 last. When a value has several names, ToString returns whichever name Enum's binary search lands on. The remark says each run currently has its first name in that place, and that adding a name moves the places. So I cannot append the missing aliases anywhere I like. Extra names change the counts, the search then meets a different index, and DFFaixa would suddenly print something like Preencher instead of LimparEdicao.

I could make DFFaixa map values to its own text, or give the other editors their own enums. Both would spread the problem across callers, and the aliases exist so that code from the older editors compiles unchanged. I would rather keep every name in value order. Enum sorts its names only when they are out of order, and that sort is not stable, so keeping them in order keeps declaration order. The index the search meets then depends only on how many names each value has. Within each run I place the new names so that Editar, LimparEdicao, Incluir, Alterar and Remover sit exactly at those indexes. I will rewrite the remark to describe this rule, because the old "first name of each run" wording does not hold even now: only LimparEdicao is the first name of its run. Nenhuma stays at 100, with its summary unchanged.

The callers that switch on this enum, in DFEscala, FPTabGov, FPBeneficio and the new voucher-values form, still need a look. Each case label has to map to the step it really handles. A test should check ToString for each value 0 through 4 against the five names DFFaixa prints, and it should check that every alias equals its intended value. That way, if someone later adds a name in the wrong place, the test fails.